Two display problems in the main window. First, the pairing-mode label only knows two values. A tournament using free pairing or club-mixed doubles is shown as "Erwachsene und Jugendliche", which is wrong. Second, printing or previewing the current round labels it with the tournament's round counter rather than the number of the round actually shown. The header and title can then disagree with what is on screen. Both should show the correct mode and round number.

`PairingModeText` currently tests only for `Paarungsmodus.GemischteDoppel`, and every other value falls through to "Erwachsene und Jugendliche". The enum evidently also has `FreiePaarung` and `Vereinsgemischt`, so those tournaments are mislabelled. I'll switch on `Tournament?.Paarungsmodus` and give each case its own translated string: "Freie Paarungen" and "Gemischte Doppel (Verein)". The default arm keeps "Erwachsene und Jugendliche", so a null tournament and the adults-and-youth mode behave as before. The new keys probably need entries in the localization resources so that `LocalizationService.Translate` returns something sensible. That still needs a look.

For printing, both the current-round preview and the direct print pass `Tournament.Runde` into `CreateRoundDocument` and the window title. A comment even says this is intentional, but the result is a printout whose number can differ from the round the user sees. I'll use `CurrentRoundNumber` instead in all four places and drop the comment, so the document and its title stay consistent with the UI. I should check that `CurrentRoundNumber` is defined whenever a current round exists, since these methods return early when none does. Tests should check each enum value against its label, and that the printed round number matches `CurrentRoundNumber` when it differs from `Tournament.Runde`.